The domain and forest discovery code is hard to follow because the names say little. The two dictionaries that track which domains and forests have already been claimed are single letters. The locator held by the outer service is named `l`. Several locals in the schema logging code are just as cryptic. A reader has to trace every use to learn what each one holds. I want these renamed to say what they hold, with no change at all to discovery, deduplication, release or logging. That makes the claim-once logic and the cleanup paths easier to review.

Right now the locator tracks claimed forests in a dictionary called `_V` and claimed domains in one called `_D`. The claim methods add to them under `_SyncOnMe_Forest` and `_SyncOnMe_Domain`. `WorkTheForest` checks `_V` before it connects to a trust target. `SucsessfullDomains` filters `_D` against `Failedones`. `MemRelease` disposes every value in both dictionaries and clears them, and `Clear` calls `MemRelease` and then clears them again. The outer service keeps its `LocateAllDomains` in a field named `l`. The static `PrintDebugInfo` also takes a parameter named `l`, which hides that field, so inside the method it is unclear which one is meant. Nothing is broken. The code is just hard to read, and the comments already explain these containers as the set of things that have been "claimed".

So I'll follow the comments' own vocabulary. `_D` becomes `_claimedDomains` and `_V` becomes `_claimedForests`. The field `l` becomes `_locator`, in line with the underscore-prefixed private fields such as `_localForestDomains` and `_visited`. The `PrintDebugInfo` parameter becomes `locator`, so it no longer shares a name with the field. In the schema-property describer, `s1` becomes `schemaProperty` and `rEt` becomes `description`. In the possible-parent loop, `ak` becomes `parentClass`. The comment in `WorkTheForest` that names `_V` has to be updated to match, or it will point at a name that no longer exists.

I'm keeping this to private fields, parameters and locals on purpose. `SucsessfullDomains`, `Failedones` and `PossibleParentClassses` are misspelled or oddly cased too. They are public or belong to another type, though, and renaming them could break callers I haven't checked. That belongs in a separate change. The same goes for the redundant double clear in `Clear` and the swallowed exceptions in `MemRelease`. Those are behaviour questions, and folding them into a rename would make the rename harder to verify.

There is one small non-rename cleanup. In the generic default helper, `ret ?? (T)(default(T))` casts a `T` to `T`, which does nothing. Writing `ret ?? default(T)` compiles to the same thing under the same constraints on `T`, so I'll simplify it while I'm in the file. The related changes elsewhere are of the same kind. They rename `_Dic` in `SchemaStore`, swap a `default(Guid?)` temporary for a plain `null` return, rename `ue`, `sre`, `ru` and `val2`, and drop a redundant `(string)` cast on `args[0]`. They also switch on the already-cast `le`, and in the error parser they replace an inline `Regex.Match` with `_errorCodeRegex2`. That last one is only neutral if `_errorCodeRegex2` is the same pattern, so it still needs a check.

For edge cases, the renames have to be complete. A missed `l` in `Discover` would fail to compile, so the compiler catches most of it. The dangerous spot is `PrintDebugInfo`. It is static, so after the rename it must use `locator.Failedones`. It cannot touch `_locator`, and it still should not. I also need to make sure the `_locator.Clear()` and `_locator.MemRelease()` calls in `Discover` stay exactly where they are. `MemRelease` must keep running whether or not discovery threw.

Tests should show that behaviour hasn't moved. Claiming the same domain name twice must return true and then false, and the same holds for forest names. `SucsessfullDomains` must leave out names listed in `Failedones`. After `MemRelease`, both claimed collections must be empty. `PrintDebugInfo` must still list failed names from the locator that is passed in. If running against a live directory isn't practical, the claim methods and the default helper can at least be exercised directly.